When a part's creation is undone and then redone, an effector that has lost its controller is always reattached to the default controller. If a DYNAMIXEL driver is the default, a restored servo lands on it. A restored effector should go back to a controller that can drive its kind, as a newly created part of that kind would.

In PartCreatedCommandState.Apply, I loop over all parts. Any EffectorPart for which GetControllerForHardwareEffector returns null is added to the metadata of GetDefaultController(). That call never looks at the effector. So with a DYNAMIXEL driver and a servo driver side by side, a servo whose creation is redone can end up on the DYNAMIXEL's driver. That driver cannot drive it.

Rather than writing a new type-matching check here, I'll reuse the routine that picks a controller for a new effector: GetDefaultControllerForHardwareEffector, with the part and true as arguments. Restored parts then follow the same rule as fresh ones. I'm not yet sure what the boolean does, and I need to check that before relying on it. I also need to confirm the routine never returns null for some kinds, because GetMetaDataForController would then get nothing. I'll update the doc comment to match. The test should spawn a servo beside a DYNAMIXEL, undo and redo its creation, and assert it returns to the same controller as another servo. It should also check that no exception panel appears.